The service client code that sends PUT and POST requests is hard to read. The JSON body sent over HTTP sits in a variable called `content2`, which sits right next to the `content` string parameter and says nothing about how the two differ. The POST retry path also has a misspelled flag, `isAvilable`. I want clearer, correctly spelled local names so the code is easier to follow and review. Nothing about how requests are built, sent or retried should change.

Both methods take a `content` string. They encode it as UTF-8, wrap it in a `ByteArrayContent` with an `application/json` content type, and send it with `PutAsync` or `PostAsync` to `builder.Uri`. The wrapper is named `content2`, which reads like a leftover and hides that it is the HTTP body built from `content`. I'm renaming it `httpContent` in both methods so the string and the request body are easy to tell apart. In the POST method the catch block waits, builds a `ServiceAvailabilityChecker`, and stores the result of `IsServiceAvailable(serviceName, true)` in `isAvilable`. I'm correcting that to `isAvailable`.

All of these are local variables, so no caller or other type depends on the names. I'm not touching the delays, the availability check, the retry `PostAsync` or the `EnsureSuccessStatusCodeOrThrowServiceException` calls. The retry still sends the same content object the first attempt built. Whether it should rebuild the content instead is a separate question that deserves its own look, not part of a rename. I'm also not renaming the `content` parameter, since that would reach callers using named arguments.

The same readability pass fits the neighbouring code: the Consul lookup's `r` becomes `queryResult`, and the logging helper `Aliases<TEvent>` becomes `AddGroupAlias<TEvent>`, since that name collides with the Nest concept it configures. To check the change, I need a clean build and the existing tests for these calls still passing, including the retry path. No new test is needed because behaviour is meant to be identical.